In FindBrokenDefinitions, the local names are confusing. The list holding each HM2 stat's Name is called allStatNames, and the list holding each stat's DisplayName is called hm2StatNames, so it reads as if the two hold different sets of stats rather than two fields of the same stats. The composite-expression loop also uses a generic list variable. Rename these so a reader can tell at a glance which check compares against internal names and which against display names, without changing any behaviour.

Today FindBrokenDefinitions walks HM2Stats once and fills two lists. allStatNames gets stat.Name and hm2StatNames gets stat.DisplayName. Color definitions with ranges are marked inactive when no range's StatName is found in allStatNames. Composite note definitions are marked inactive when a stat returned by GetUsedHEMStats is in neither list. The names are the problem. "all" and "hm2" suggest two different sources of stats, but both lists come from the same HM2Stats loop. That makes it easy to misread the color-rule check as "known anywhere" when it only compares internal names.

I'm renaming to statNames and statDisplayNames so each name says which field it holds. I'm also renaming list to usedStats, because it holds what GetUsedHEMStats returns for the expression. I'm keeping two lists rather than merging them into one set. The color check deliberately matches only Name while the composite check accepts either field, and a merged collection would quietly widen the color check. I'm not touching the Where(...).Count() == 0 form either, since this is a rename and not a logic change.

Nothing else should need to change. All three are locals inside this method, so a compile is enough to confirm no reference was missed. Behaviour has to stay exactly the same. A test should check that a color rule whose range uses only a display name is still flagged broken, and that a composite expression using a display name stays active. A definition with several unknown stats should still be added to InactiveNoteDefinitions only once.